In the wildcard search code, both the file search and the folder search decide whether to build a regex with a redundant ternary, `searchPattern.Equals("*") ? false : true`. It reads awkwardly and obscures a simple negation. This is part of a cleanup across the Win32Task services, so the wanted outcome is a plain boolean expression with unchanged behaviour.

Right now each search method computes `isPattern` by testing `searchPattern.Equals("*")` and mapping the result through `? false : true`. That is just the negation of the equality test, so I can write `!searchPattern.Equals("*")` directly. The outcome is identical. Exactly `"*"` skips the regex path, and any other pattern gets escaped: backslashes are doubled, the listed metacharacters are escaped, `?` becomes `.`, and `*` becomes `.*?`. A null `searchPattern` still throws at the `Equals` call, the same as before. I'm not touching the escaping logic, since that would change matching.

The same cleanup applies in a sibling service, where `foldersCount == 0 ? false : true` becomes `foldersCount != 0` and a `? true : false` on the `SearchOption` check goes away. The other files also get some variable renames. Both occurrences here need the edit so they stay consistent. There is nothing new to test. Existing tests should confirm that `"*"` returns all entries and that a pattern like `"*.txt"` still filters the same way.